In a time-punch row, the daily service charge and tips for late December come out wrong. Those days can belong to pay period 1 of the next pay year, and their records are stored under that pay year, not the calendar year. The row should match records by pay year, month and day, so those days get their pools.

Today the row filters dailyServiceChargeAndTipsList on the calendar year, month and day of Date. The breakfast, lunch and dinner sums are then built from that set. The date selector's Year now gives the pay year, taken as the largest key year of ReportWeekOfDate. So a day from 20 to 31 December can be saved under the next year. For such a day the row's calendar-year lookup finds nothing, and its service charge, tips and points drop to zero. I take the year the same way here, as Date.ReportWeekOfDate().Keys.Max().Year, which keeps the two in agreement. That means importing the FastReport namespace for the extension. Month and day stay calendar-based, and the time of day is still ignored.

Converting the year at write time instead would split the rule across callers, so I'd rather the read side use the same helper. The tests probably should cover a December day that falls in the next pay year, and check that the row picks up that year's records. They should also walk through years of 53 weeks.